A few locals in MainPanel's notice-badge code have names that say nothing, such as count1 and tmpn. That makes the explore-slot loop and the PvP badge harder to read. They should be renamed to say what they hold, with no change in behavior.

In MainPanel, the explore-mission check loops i from 0 up to, but not including, a local called count1, which holds UserData.Instance.ExploreSlot. The PvP notice section adds AcceptPVPMissions.Count and ResultPVPMissions.Count into tmpn. If tmpn is above zero it calls noticePVP.Show(tmpn); otherwise it takes the else branch. Neither name tells a reader what it holds, so every reader has to trace the assignment. I'll rename them to exploreSlotCount and pvpCount. Both are locals, so only the declaration and uses in MainPanel change. Nothing outside the method can refer to them.

This is a pure rename. The loop bound, the strict less-than, the greater-than-zero check and the argument passed to Show all stay exactly the same. Other files get the same kind of cleanup, for example player becomes cardIdx and gameObject becomes model, so the renames line up across the codebase. No new test is needed. Compiling the project and checking that the explore and PvP badges appear as before is enough.